The capture start and stop wrappers decide whether to retry with or without CRC by comparing the returned error code against the bare numbers -19 and -20. Nobody reading the code can tell what those values mean, and they can silently drift from the real error definitions. The CRC fallback checks should read by name, in the same way across the communicator code.

Right now the capture wrappers call Communicator.StartCapture or Communicator.StopCapture with the current UseCRC setting. If CRC is on and the result is -19, they turn CRC off and retry once. If CRC is off and the result is -20, they turn it on and retry. The logic is fine, but the literals hide its intent. I'm already replacing the same literals in the baudrate and binary send/receive paths, along with the raw 13 terminator checks there, so this file should match them.

I'll compare against Errors.ErrorCode.ERROR_NO_CRC and Errors.ErrorCode.ERROR_WRONG_CRC. I qualify them through Errors here because this file probably doesn't import that namespace the way the other one does. That still needs a check, along with confirming that those constants equal -19 and -20 and have a type comparable with int. If they are enum members, the comparison won't compile without a cast.

Behaviour must stay identical: still one retry, with UseCRC flipped. A test should pin down that a -19 result with CRC on leads to exactly one retry without CRC, and a -20 result with CRC off leads to exactly one retry with CRC.